Several UI tests open the diary tab the same way. Each selects the third tab, then declines the location prompt that the first visit in a run may show. Every test repeats this by hand. The step should live in one shared place so the tests stay consistent and easy to change.

Today each diary test selects tab index 2 on its tab widget, which is "Tabs" in some tests and "TabHost" in another. It then checks d.Dialog and taps "negative" when a dialog is up, because the first visit of the diary tab in a run asks for the location. The same comment is copied each time. If the prompt ever changes, or the decline stops working, every copy has to be found and fixed.

I'll add a static helper to DroidHost, next to LogInTabs and LogInHome. It takes the driver and the tab widget's id, so it covers both the "Tabs" and "TabHost" layouts. It keeps the conditional dismissal, since later visits in a run show no dialog. Each test then replaces its three lines with one call. The waits that follow stay untouched and still cover slow loading. The helper's behaviour is simple enough that the existing tests reaching the diary list are what pin it down.